The Physics 2D layer matrix is only partly set up. Only the kick trigger ("Ignore Raycast") versus "Baseball" pair is ignored, and only when the arena is built. Everything else still collides with the level limits. Only player bodies and the ball should meet the level limits. The matrix should hold for every scene, target practice included, not just the built arena.

Right now `Apply` sets the layers and registers the input actions, and it touches no physics layers. The only collision rule lives in `BuildArena`, which ignores "Ignore Raycast" against "Baseball". Every other pair keeps Unity's default and collides. That means the kick trigger and other colliders can hit "LevelLimits", when only "Player", "Player Immune" and "Baseball" bodies should. It also means the rule depends on the arena being built rather than on the layers being set up.

I'll put the whole matrix in `Apply`, right after `HostSetLayers`, so the names resolve. I'll loop over all 32 layers and ignore "LevelLimits" against each one except those three, and I'll move the "Ignore Raycast"/"Baseball" rule there as well. Then `BuildArena` drops its copy. Tests should check that a player and the ball thrown over the left wall still hit the level limits. They should also check that target practice still registers ball hits.